Several test classes check audit entries by repeating the same raw SQL: a count of rows in [Auditing] filtered by an activity type and a password ID, wrapped in CInt. The query text is copied into DirectoryTests and SaveTests, differing only in the activity string. The duplication makes the tests noisy and easy to get subtly wrong. If the auditing schema changes, every copy has to be edited. The wanted outcome is one readable way for any test to ask how many audit rows of a given type exist for a password.

Right now each assertion about auditing in DirectoryTests builds its own query through Site.Scalar: "SELECT COUNT(*) FROM [Auditing] WHERE [ActivityType] = '...' AND [PasswordID] = @p0", passing the password id as @p0 and converting the result with CInt. The activity type is spliced into the SQL as a literal: 'Password Reset Successful' in two places and 'Password Reset Failed' in the failure test. SaveTests does the same for 'Password Updated'. The pattern works, but the intent is buried in SQL.

I'll give the shared Site test helper an Audits(activityType, passwordID) method that returns an Integer count. The callers then read as Assert.Equal(1, Site.Audits("Password Reset Successful", id)). Inside the helper, I'll pass the activity type as a parameter alongside the id rather than splicing it into the string. Adding a local function in each test class would be simpler, but it would leave the duplication spread across classes. Site is already where Scalar lives, so it is the natural home. Audits must return an Integer, not an Object, so that Assert.Equal(1, ...) and Assert.Equal(0, ...) pick the integer overload, as the CInt did before.

Behaviour must stay identical. The expected counts of 1 for success and failure, and 0 where the domain-alert save is rejected, should pass unchanged. A zero count must come back as 0, not as Nothing or an error. The failure test asserts that an audit exists alongside the userAccountControl still being 512, so that assertion order stays as is. Any other tests that still carry the raw query probably deserve a look too.